The back-end database checks do not agree with each other. SeedDefaultSettings compares ADConnectionManager.BackEndDatabase against eBackEndDatabase.Access2003, while other DataHandler and Reports code compares it against its own enum each, such as eDBType, BEDatabaseType, SQLBackEnd and enumBackend. The Access/MDB branch should be picked through one shared definition, so every module decides the back end the same way.

Today SeedDefaultSettings checks whether ADConnectionManager.BackEndDatabase equals eBackEndDatabase.Access2003. It does this twice: once before reading tblTipSetting and once before tblCustomPropertySettings. On Access it opens an ADODB.Recordset directly with bracketed table names and reuses that recordset for the second query. Otherwise it calls OpenRecordsetEx. The problem is that each file names the back end with its own enum. Whether Access2003 has the same underlying value as whatever ADConnectionManager actually holds is unclear. So the Access branch may quietly be skipped, or taken when it shouldn't be.

I'll compare against mGlob.DatabaseOption.MDB here, the same as the sibling changes in DataHandler, Reports and the new error form. I won't leave the file on a local enum. Only the two conditions change. The branch bodies stay as they are, including the reuse of the recordset. A test should pin down that with an MDB back end both tables are read through the direct recordset path, and with SQL both go through OpenRecordsetEx.